Under Mono on Linux this custom box control has two display problems. Its text sometimes never appears, because the transparent overlay picture box shows only the background. In the disabled state the text is nearly invisible against the back colour. Both should look as they do on Windows.

Right now the constructor adds m_PictureBox, docked to fill the control with a transparent back colour, and leaves it visible. Under X11 a child that covers the whole box keeps the paint messages away from the parent. The first paint therefore never gets the chance to hide the overlay, and what shows is background with no text. The simplest fix is to create the picture box hidden. The code that shows a selection then has to make it visible, and I still need to check that path does so. Otherwise selections would stop drawing.

In the disabled branch, the box sets BackColor to LMSColor.B14 and ForeColor to LMSColor.T_11. Windows ignores ForeColor for disabled text and draws it grey. Mono uses ForeColor, and T_11 is close to B14. I detect Mono with Type.GetType("Mono.Runtime") and use SystemColors.GrayText only there, so the Windows look stays the same. A check should confirm readable disabled text and visible initial text under Mono.